On Linux, "open folder" and "reveal file" do not reliably open the screenshot folder. They depend on shell-execute handling a bare directory path, and that is not dependable off Windows. Folders should open in Explorer on Windows and through the desktop's usual opener elsewhere, so users can always get to their captures.

Right now `OpenFolder` creates the directory and then calls `Process.Start` with a `ProcessStartInfo` whose file name is the folder path, with `UseShellExecute = true`. On Windows the shell turns that into an Explorer window. Elsewhere it hands a directory to the runtime's shell-execute fallback, which I don't trust to pick the desktop's file manager. `RevealFile` already starts `explorer.exe` with `/select,` on Windows and otherwise falls back to `OpenFolder`. So the non-Windows path for both actions depends on that shaky shell-execute.

I'll name the program outright: `explorer.exe` on Windows and `xdg-open` elsewhere. The path goes in quotes, and I'll use `UseShellExecute = false` so nothing is left to interpretation. Both methods will go through one small `Start` helper that also disposes the returned process. That keeps the `?.Dispose()` in one place. The doc comment has to change to say xdg-open. Paths with spaces are the edge case the quoting handles. A missing `xdg-open` still throws from `Process.Start`, as a failed start does today, so I'll probably check how callers deal with that. A test should pin the program and argument chosen on each platform, with the quoted path.